When a teacher opens a paid comment order that another teacher has already locked, the app hangs on the loading overlay with no message. The teacher should instead see the server's refusal ("该订单已被其他老师锁定") with the overlay closed, and taken orders should drop out of the list when they return or pull to refresh. A failed recording download should also close the overlay and show the error. On the comment screen, a quick tap on the mic should record nothing and show nothing. A preview reopened after returning must come back stopped.

In the comment screen's detail request, the controller only handles the success path. When the detail JSON comes back with an error code, nothing closes `UIType.Loading`. The same happens when the file download callback reports a non-empty `error`. In both cases the teacher is left staring at the loading overlay, and the report screen's controller has the same gap; its own comment says the overlay is never closed on a download error. The concrete case is an order that another teacher has locked: the server refuses it, and the client simply stalls.

The fix in the controllers is small. Each failure branch closes Loading and opens `HintInfoPopUp` with either `json.msg` or the download `error`. I'm doing this in both `CommentDetailController` and `ReportDetailController` so the two screens behave alike. I'm keeping the server's own message rather than inventing client text, because the server knows why it refused. While I'm in the controller, I'm also making `recordWav` hold the full downloaded path. A reloaded teacher recording then looks the same as a fresh one, the view can load it directly, and on submit the encrypted downloaded file is decrypted before it is sent.

Reproducing the lock in a test needs a second teacher acting on the same orders. I'd rather not add a backdoor to the fake backend, so the test signs in through the real flow: fetch a captcha image for a uuid, read its code from `UI.backend.Captcha`, post the login, and swap `Global.token` to that teacher's token. It then requests `NetWork.Detail` with `isLock=True` for each order, which is what locks an order when a teacher opens it. Afterwards it restores the app's own token, so the app's session is untouched. The `UIType.AboutUs` passed as the owner tag is only there to route the requests; it isn't meant to be significant. The helper takes a user, an organization and a list of works, so one call can lock several orders. teacher2's orders 114 and 115, and the "multi" user in organization 2, serve this, and the header comment should say so.

The new test pins down the whole path. Both rows are present at first. After 114 is locked, clicking it shows exactly "该订单已被其他老师锁定" and no Loading remains. Returning leaves only NO:115 in the list. Locking 115 and dragging the list down to refresh empties it. So the refusal is visible, the overlay is gone, and locked orders disappear both on return and on a manual refresh.

Two more regressions fit into the existing comment-screen test. The first is the preview player. After playing the preview, starting it again, leaving with return, playing a student sentence and reopening the preview, the player must show `PlayBtn` and not `StopBtn`. Stale playback state must not survive a reopen. The second is the mic. A bare click on `Mic` should start nothing: after settling there is no `HintInfoPopUp`, no teacher content on the card, and `Microphone.GetPosition(null)` is 0. Only a real press held for 0.7 s and released should produce "录制时间太短". That keeps the "too short" hint tied to an actual, too-short hold rather than a stray tap.

The view side needs a look too. Pooled rows can return from an entry without audio with the sound image and play button hidden, so they need re-enabling. The teacher clip should load from `recordWav` as-is now that it is a full path. And pooled buttons should get their listener replaced rather than stacked. The tests need `System.Linq` for the row projection and the MVC namespace for `Singleton`.